The managed wrapper for the generic key manager lets callers check and look up keys, but it gives no way to reach the native hook that runs just before an existing key's object is overwritten. Callers and subclasses need to invoke or override that step from managed code, taking the key and the replacing object.

KeyManager<TClassName, TObjectType> already wraps native methods such as ContainsKey with the same pattern. Each one checks `this` with Il2CppObjectBaseToPtrNotNull, builds a stackalloc argument array, and calls il2cpp_runtime_invoke. Any native exception is then surfaced through Il2CppException.RaiseExceptionIfNecessary. The pre-overwrite hook has no wrapper. The class probably already holds NativeMethodInfoPtr_BeforeOverWrite_Public_Virtual_New_Void_String_TObjectType_0, but that still needs a look. If the field is missing, its static initialization has to be added too.

I'll make the wrapper `public virtual`. It resolves the target through il2cpp_object_get_virtual_method on the instance, not by invoking the method pointer directly, so native overrides in derived classes get dispatched correctly. The key is marshalled with ManagedStringToIl2Cpp. newObject is cast to Il2CppObjectBase and converted with Il2CppObjectBaseToPtr, so a null object, or a TObjectType that isn't an IL2CPP object, is passed as a null pointer. A test should pin down that an override in a derived native class is the one actually called, and that a null newObject is passed through and doesn't cause a managed exception.